The host's route table for the eDiscovery task manager exposes only some operations. Listing a task's owner, reading its federated search and deleting a task are routed. Updating a task, updating documents on a datasource, exporting or deleting by task, invoking a workflow, proceeding with a task, performing or launching eDiscovery actions, checking bulk job status and fetching datasource data cannot be reached through the host, so callers cannot drive the full task lifecycle remotely. Those operations should be reachable under the /TaskManager/ path prefix, with request shapes consistent with the existing routes.

Today the dictionary maps a few "/TaskManager/..." paths to Route.Of handlers. Each handler deserializes a typed request and calls into Tasks(c). Some, like GetTaskFederatedSearch, wrap the result with Items(...). Any other task-manager operation is unreachable from this host. The work is to add routes for the missing calls in the same style: a path, a request type, and a lambda that forwards fields to Tasks(c).

I'm reusing the existing request types where they fit. EDiscoveryTasksTaskRequest already carries taskId. I'm assuming it also carries request and extraCopyKey for UpdateTask and InvokeWorkflow, but that still needs a check against the type. EDiscoveryTasksTaskIdRequest fits ProceedByTaskId. Datasource-scoped calls (UpdateDocuments, GetBulkJobOperationStatus) take an EDiscoveryTasksDatasourceRequest. GetData needs datasourceId plus queryParams, so it gets EDiscoveryTasksGetDataRequest. The three action endpoints take AppMsg.EDiscoveryActionReq directly, since the task manager methods probably accept that message as-is. Wrapping it in a new envelope would only add mapping code.

PerformEDiscoveryRequest probably returns void, so its lambda uses a block body that calls the method and returns null, letting the route still produce a value. I should confirm Route.Of treats a null result as an empty response. None of the new results obviously needs the Items wrapper. If any of them returns a collection the client expects as a list, I'd need to wrap it the way GetTaskFederatedSearch does, and that still needs a look per method.

Outside this file, every Tasks(c) method referenced must exist with matching signatures. The request types must deserialize the field names used. Tests should post to each new path and assert the right Tasks method is called with the forwarded fields. In particular they should check that r.request and r.extraCopyKey arrive intact and that PerformEDiscoveryRequest yields an empty response rather than an error.